The transfer-access window's tree shows nothing useful for access groups and verify types. It reads columns such as Access_ID, Access_Name, Remark and Rec_Status for groups, and VerType_No, VerType_Name and VerType_Code for verify types. The current access group and verify queries don't return those columns. The tree should list every access group and verify type by ID and name, without breaking the access panel that already uses these queries.

Right now Access_Get does a plain SELECT * from accessgroup, and Access_GetVerify selects * from verify plus row_num, verifytype_id and an empty time_str for the access panel. The transfer window's PopulateAccessData and PopulateVerificationData probably still expect the older column names: Access_ID/Access_Name/Remark/Rec_Status and VerType_No/VerType_Name/VerType_Code. Those names aren't in the tables, so lookups on them fail or come back empty. I could rewrite the transfer window to read AccessGroupID and Name directly. But the access panel already gets its extra names as aliases in the SQL, so I'll follow that pattern. I'll add aliases to the same queries: AccessGroupID AS Access_ID and Name AS Access_Name, and VerifyID AS VerType_No and Name AS VerType_Name. Remark, Rec_Status and VerType_Code have no source column, so they come back as empty strings. Keeping SELECT * means the existing consumers still see every column they saw before.

The aliases need to match the names the transfer code reads, which I should still check in that window. The empty-string placeholders are chosen so that string concatenation leaves only the name. A test should create a group and a verify type, then check three things. Access_ID should equal the new group ID. Access_Name joined with Remark and Rec_Status should equal the name. VerType_No and VerType_Name joined with VerType_Code should match the verify ID and name. Afterwards the test removes what it created.